In the built main menu, each setting's OFF indicator is its own clickable button stacked on top of the ON button, with a second copy of the toggle handler. Tapping a setting should flip it both ways through the one ON button, with OFF only a visual state.

Right now the loop over Music, Sound and Vibration builds the OFF object with NewButton as a child of the ON button. It then gives that button the same toggle(off) listener as the ON button. So the OFF state is a second clickable button lying over the first. Which of the two gets a tap probably depends on how taps are routed, and turning a setting back on goes through the same toggle(off) handler as turning it off, only on a different button. That does not fit the intent: the ON button owns the setting, and the OFF child only shows that it is muted. The UIManager handlers (MusicOff, SoundOff, VibrationOff) already take the overlay object, which suggests they flip it themselves.

I will create the OFF child with Obj under on.transform as a plain GameObject with no Button, and drop its listener. It still starts inactive, and the ON button's single listener does all the toggling. Tests should tap each ON button once and check that the overlay is active and the saved values are 0. They should then restart, check that the overlays come back from the saved values, and tap the same ON buttons again to check that music and sound return to 1.